The 2025 HTS report classes, including the 行使等・免除等一覧 report, still import and declare namespaces under the old Ixvorio product name. The framework and HTS libraries now live under the Pap05 namespaces, so these report sources must reference and live under Pap05 to compile and be resolved consistently.

Today this report file imports Jalnorex.Ixvorio.Framework.Data, Report.Engine, UI.ServiceGateway, Library.Attribute and Jalnorex.Ixvorio.Hts.Data2025. It declares its class inside Namespace Ixvorio.Hts.Report2025. The sibling report files are being moved to Jalnorex.Pap05 imports and Namespace Pap05.Hts.Report2025. If this file stays behind, its imports probably no longer resolve. Its class would also sit in a different namespace from the others, so callers or reflection-based lookup that expect Pap05.Hts.Report2025 would probably miss it.

The fix is a straight rename from Ixvorio to Pap05 in each import and in the namespace, with no change in behaviour. I keep the same set of imports and their order rather than tidying them, so the change stays limited to the rename. Other files also use fully qualified names such as Jalnorex.Ixvorio.Framework.Report.Engine.EngineBase in signatures. I still need to search this file's body for any qualified Ixvorio reference beyond the header. The check is a clean build, and ideally a test that this report type resolves under the Pap05 namespace.